The debug panel is live in the scene, so a release build shows it to players. It should start switched off, as a release build expects. Our on-device tests still set lessons, question counts, purchases and restores through the DebugManager, and they must keep passing once the panel is hidden. Tests that don't touch the panel should see the game as a player would. Tests that do use it should say so plainly.

Today the tests in this file drive the game by tapping commands such as DebugManager.MoveLastFreeLessonDateToYesterday, Set10Question, SetLesson, BuyMonth and RestorePurchases. They work only because the DebugManager's parent object is active in the scene. Once the scene holds that parent off, as a release build does, those taps would probably fail, because the target is inactive. I still need to check how the tap command resolves inactive components.

I'll add a small helper to the Game test class. It looks up the DebugManager through Scenes.Get, takes its transform.parent and activates that GameObject. I'll call it right before any run that taps a DebugManager command. The other choice is to have Game.Start always switch the panel on. That would quietly put every test back in the old state, including tests that should run against the release-like scene, so I prefer an explicit opt-in per test. One edge case is restarts. Several tests quit and call Game.Start again with the same data path, and the fresh scene starts with the panel off. So I call the helper again after each restart, not just once per test. I also call it inside FinishLesson, which runs many times, but SetActive(true) costs nothing when the panel is already on. The same calls are needed in the other test files that tap DebugManager or SetLanguage, and that covers every test using the panel.

A test should pin down that a DebugManager command works after the panel is shown, and that a fresh start begins with the panel off again.